When the tool is unconnected, for example right after pressing the connect button, the port-check timer can still tick. If the port is gone by then, the user gets a spurious "disconnected" dialog. Unconnected mode should silently stop the timer and report nothing.

The serial port check timer's tick handler stops the timer when CarentAppMode is AppMode.UnConnected, but it does not return. It then checks whether SerialController.PortName is missing from SerialPort.GetPortNames() and from the device files. When the port has vanished, it goes on to the disconnection path and its message box. The comment above that check even admits the tick "still goes on to check the port". The cause is simply the missing return. Stopping the timer at every mode change would be a wider change. The smaller fix is to return right after Stop(). That keeps the one place that reacts to the unconnected state, and a tick already queued behind the mode switch also gets dropped. I'll also reword the comment so it no longer describes the fall-through.

The test reproduces the state the connect button leaves. On the UI thread it sets PortName to a port that probably does not exist ("COM20"), selects AppMode.UnConnected, and starts serialPortCheckTimer. After a short wait it asserts two things: the timer has stopped itself, and no open form's title is "切断". That second assertion assumes the disconnection dialog's caption is exactly that word, which is worth confirming against the message box text.